The page tests drive the web application through more than one home-made browser. The log page tests have their own browser and reply types against their own data. The alert and job filter tests share a browser that is tied to one user name, takes its cookies only when it is built, and reads text areas and messages off itself rather than off the page it last received. Each new page test has to pick between these or add yet another. I want one browser over the hosted application, on whichever scheduler data a test needs, so the page tests read alike and stay cheap to extend.

In the job filter tests, the browser is built as new Browser("alice"). The test for a later visit builds a second browser with the same name and hands over the SPIJobFilters and SPIGroupFilters cookies as KeyValuePair arguments to the constructor. Text areas are read with browser.TextArea, which asks the browser object for something that belongs to the last page it fetched. The log tests instead use a LogBrowser and a Reply type, post back with a path plus tuples, and run on separate data. PageHost starts a single application on a single data set through a Lazy.

PageHost is becoming a host keyed by scheduler data. App(Data) keeps one started application per data string, and LogData is available for the log pages. That lets one Browser serve every page test. The browser's constructor then takes at most the data and no longer a user name. Cookies are set one at a time with SetCookie, which covers both a fresh visit carrying saved filters and the Open helper in the alert tests. Anything read from a page moves onto the answer, browser.Last, through TextArea and Message. I prefer this to keeping a constructor overload with cookies, because the later-visit case in the filter test is clearer as "new browser, then these cookies". It also keeps the browser about session state and the answer about content. How sign-in is handled without the user name argument still needs a look in the browser code. It is probably settled by the host's Web.config and not by each test.

In this file the edits are mechanical but need care. Every TextArea read, including the ones inside the Theory's 200 branch that compare the cleared fields with empty strings, has to go through Last. The later browser must copy both cookies before its first Get, or the filter page renders empty. Once KeyValuePair is gone, the System.Collections.Generic import goes too. The Saved helper keeps posting to FilterPage and still expects 302.

The tests should keep pinning down what they pin now. Saved filters come back trimmed, with blank lines dropped, in both text areas. The status page reports "3 Filters Active". A new session reads the filters back from its cookies alone. Cancel-style buttons either return 200 with emptied fields or redirect to "/Status", and in both cases the SPIJobFilters cookie stays unchanged and the page shows the earlier saved values again.